When the loaded rules have no controller entry matching an NVMe disk, refreshing the SMART view for that disk fails. The NVMe branch walks a SMARTS list that is null. In that case the SMART table should come out empty, and the identify table should still fill as usual.

Before walking the rules, the code creates a default Controller, and it stays the one used if nothing in PelvanexSMART.Controllers matches. Its SMARTS list is null. The comment there says the ATA branch then adds no rows. The NVMe branch, though, goes straight into a loop over Ctrler.SMARTS.Count. So a disk with no matching entry probably ends in a null reference, and whatever is filled after that point never gets filled. The smallest fix is to add a null check on Ctrler.SMARTS to the NVMe condition, which brings that branch in line with the ATA one. I could give the default Controller an empty list instead, but other code may rely on a null SMARTS meaning "unmatched," so I keep the check local. I also update the comment so it covers both branches.

The test should remove the NVMe controller from the rules and refresh on an NVMe disk. It then asserts that DGV_SMART has no rows and that DGV_Identify still shows the disk's serial.